The parser code is cluttered with explicit casts that no longer serve any purpose. Every call to `AddTerm` on a `MathList` is wrapped in a `(Token)` cast, and the function-term branch casts `aTerm.child` to `MathList` both to set its parent and to descend into it. These casts add noise, hide what the types really are, and make the code harder to read and maintain. The wanted outcome is the same parsing behaviour with the redundant casts gone, so the code reads naturally.

Today, each place that adds a term (keywords, variables, the result token, and grid-list tokens for `ListTools.gridList`) writes `(Token)list.AddTerm(list.box)`. In the function branch, after `aTerm.child = new MathList(list.box)`, the code writes `((MathList)aTerm.child).parent = list` and then `list = (MathList)aTerm.child`. This reads as if `AddTerm` returned some base type and `child` were declared loosely. I am relying on `AddTerm` already returning `Token` and on `child` already being typed as `MathList`, probably in the token and list classes. I still need to check that before dropping the casts. If either assumption is wrong, the compiler will reject the bare assignments, so the build itself verifies it.

I remove the casts rather than introducing helper methods or generics, because the types already line up. A wrapper would only move the noise elsewhere. Removing a cast that is an identity conversion changes nothing at runtime. No `InvalidCastException` path disappears that could ever have fired, since `child` is assigned a fresh `MathList` just before it is used. Nothing else in this file has to change. A small related tidy-up elsewhere replaces a literal 75 in `clientWidth` with the existing `defaultWidth` constant. That has the same value, so it makes no behavioural difference either.

Testing should pin down that parsing is unchanged. Parse an expression containing a variable, a keyword, and a function call. Check that the token ids and types come out as `SymbolIdent.Variable`, `stKeyWord`, and `siFunction`/`stFunction`. Check that the function's child list has its `parent` set to the enclosing list. Also check that grid tokens still get their names set.